Reading a struct from a binary image gives wrong member values: every member seems to be read at the struct's start instead of its own position. Two-dimensional arrays of structs also give wrong cell values. Each member and each cell should read its own bytes.

In `CStruct.LoadBinFile` every member in `DataList` is passed the same `Offset`, so each member is read from the struct's base rather than its own position. In `CArray2` the per-cell loop only bumps `DataDefinition.Offset` by `offsetBetweenCells`. That is fine for a scalar template, but a struct template's members probably keep the offsets `ComputeOffsets` gave them for cell [0][0]. I fix the struct read by passing each member the base plus its offset relative to the struct (`cData.Offset - this.Offset`). That works whatever base the caller passes.

For the array, shifting only the top-level field is the shortcut the loop suggests, but it leaves nested members behind. So I rerun `ComputeOffsets` from the next cell's start, which probably lays the members out again. The reset after the loop must use `ComputeOffsets` too, back to `firstOffset`, so later loads still see the cell [0][0] layout. Tests should check that a parsed struct's members get the values at their own offsets. They should also check that cells [0][1] and [1][1] of a 2×2 array of two-`unsigned short` structs read 3,4 and 7,8.